The request builders still pass raw numbers for the ISO 8583 local transaction time (12), local transaction date (13) and additional data (48) fields. Elsewhere the project names its fields through the shared field-number enumeration, and the response parser and the ISO logger are moving to it too. Bare numbers are easy to mistype and hard to search for when auditing which request types send which fields. The request builders should name these fields the same way, with the messages they produce staying byte-for-byte the same. A duplicated `bCapture` assignment in the voice-auth/capture path should also be dropped.

The request file builds every outgoing ISO 8583 message by calling `iso.AddField`. Most fields go through named members on the `iso` object, such as `iso.Processing_Code`, `iso.Merchant_ID` and `iso.Terminal_ID`. The local time and date pairs are the exception. They are added as `AddField( 12, tr.Req_GetTransactionTime() )` and `AddField( 13, tr.Req_GetTransactionDate().Substring(0, 4) )` in about seven builders, including sale, the EBT paths, balance inquiry and the code under the try/catch that swallows the original exception. Field 48 is written with a literal 48 where the "99"-prefixed, right-padded string is assembled.

Those literals are the whole problem. Nothing is broken today, but a reader has to know the ISO 8583 field map to follow the code. A search for where local date is populated misses these sites. A typo such as 31 for 13 would compile without complaint. The response side already indexes `iso.sFields` with `(int)FieldNumber.fRetrievalRefNumber`, and the same cleanup is going into response-code, auth-id and logger masking checks. So the enumeration is already the project's vocabulary, and the request side should use it too.

I could instead add more named members on `iso` alongside `Processing_Code`, such as a local-time member, and call those. That is a second naming scheme in a different style, and it would duplicate what the enum already states. The response parser and logger are standardising on `FieldNumber`, so I use `(int)FieldNumber.fLocalTime`, `fLocalDate` and `fAdditionalData` here. The cast is needed because `AddField` takes an int. I am not converting the existing `iso.Merchant_ID`-style calls, since that would widen the change for no functional gain. The enum lives in `ISO8583_NS`, so the file needs `using ISO8583_NS;` at the top.

Everything depends on the enum values matching the literals. I still need to check that `fLocalTime` is 12, `fLocalDate` is 13 and `fAdditionalData` is 48 in the enum's definition, and not assume it from the names. If any is off, this quietly moves data into the wrong field. The values passed in stay exactly as they are. The time is unchanged, the date is still cut to its first four characters, and the field 48 string is built the same way with the same padding. The try/catch around the time/date pair keeps its current shape and still drops the original exception. That behaviour is out of scope here.

While in the voice-auth/capture builder I drop the repeated `iso.bCapture = true;`. The two lines are identical, so removing one changes nothing. The comment above it says voice auth and capture are the only requests that set the flag, and that still holds with a single assignment. Any other call sites that still pass bare 12, 13 or 48 in this file should be caught in the same sweep. A search for `AddField(` followed by a digit should turn up any I miss.

A test should pin down that the output is unchanged. For each request type that adds time and date, and for the path that writes field 48, build a request from a fixed transaction record and compare the output of `FormatRecord` with the output captured before the edit. The bitmap and field contents should be identical. In particular, field 13 should hold four characters and field 48 should start with "99". A small assertion that the three enum members equal 12, 13 and 48 would catch any future renumbering of the enum.